Importing a data file stops with an exception when a line has a date part that is not a number, and a day such as 30 February gets past the date check. The warnings are also mislabelled: a badly shaped date is reported as "Contatto sconosciuto", and the real unknown-contact case probably produces no warning at all. If the import fails partway, the file can stay open. Bad lines should produce the right warning and be skipped, so that one bad row does not abort the whole load. The file should always be released.

Today the loader opens the file with a plain StreamReader and only closes it after the loop. It splits the date field on slash or dash into year, month and day, and converts each part with System.Convert.ToInt16. Any non-numeric or out-of-range part throws a format or overflow exception. That aborts the import, and the reader is never closed. The range check accepts any day from 1 to 31 in every month, so dates like 2021-02-30 or 2021-04-31 pass it. They probably fail later, wherever a DateTime is built from them.

I'll switch to Int16.TryParse for the three parts. On failure I log the same "Data non valida" warning the range check uses and continue, which keeps the behaviour consistent with the existing skip-and-warn pattern. I'll replace the fixed upper bound of 31 with DateTime.DaysInMonth(iYear, iMonth). That call throws for a year or month out of range. Because the condition uses short-circuit ||, the year bounds of 1900 to 3000 and the month bounds of 1 to 12 are tested before DaysInMonth runs, so it only ever sees valid arguments. Leap years come out right, so 29 February is accepted only in leap years.

The else branches need fixing too. The else that follows the block creating the new object currently says "Contatto sconosciuto". As far as I can tell it pairs with the sSplitDate.Length == 3 check, so a date without three parts gets the wrong message. It should say "Data non valida". The enclosing if, which probably decides whether the contact is known, seems to have no else, so I'll add one there with "Contatto sconosciuto". I should double-check that the enclosing condition really is the contact lookup. I'll also wrap the reader in a using block so it is disposed on every path. The existing sr.Close() can stay inside the block and is harmless.

Tests should cover several cases: a non-numeric date part, an overflowing part such as 99999, 2021-02-29 against 2020-02-29, 2021-04-31, a two-part date, and an unknown contact. For each, the test should check the warning text and the row number, and check that the import carries on to later valid lines and still returns true.